The label template manager does not work. Its pages list nothing, and its commands do nothing: create, copy, delete, edit, restoring the installed templates, saving as standard, and restoring standard. Users need a page of standard templates and, when a project is open, a page of project templates. They also need to copy templates between the installed set, the standard set and the project set, with same-named files replaced.

Today the repository only knows one folder. LoadStandardVorlagen checks VorlagenVerzeichnis, and if it exists it reads every *.beschriftungsvorlage file there, ordered by file name. The page view model has empty bodies for SetAvailableVorlagen and RestoreInstalledVorlagen, so a page can never fill itself from its own folder. It also has no way to read the templates that ship next to the application. I generalise the repository into LoadVorlagen(verzeichnis), keeping the same missing-folder check that returns an empty sequence. LoadStandardVorlagen becomes a thin call to it, so existing callers keep their behaviour. I also expose the installed folder as "Beschriftungsvorlagen" under AppDomain.CurrentDomain.BaseDirectory, so that restoring installed templates is just another directory to copy from.

A single folder-based loader lets the view models build pages and copy operations on top of it. Copying loads each template from the source folder, points its FileName into the page folder and saves it. A same-named file is therefore overwritten. The target folder may not exist yet (for example a new project folder), so it has to be created first. A test should pin down a few things: a missing directory yields an empty list, and loading a folder returns its templates ordered by file name. Copying should replace a same-named template, and restoring from a folder that doesn't exist should change nothing.